When the master client creates an item with an id it chose, the next item made locally gets that same id. Two items on the ground then share an id, so picking up one, such as a thrown medkit, can hand me or remove the wrong item. Each item should keep its own id, and pickup should always give the item I chose.

Right now InstantiateItem in CreateManager sets itemsID to the gameItemId it receives and gives the new item exactly that value, without moving the counter on. The next item created is probably numbered from itemsID, so it reuses the id the master just used. Picking up or removing by id then matches both items. RemoveGameItem also walks the list forward and calls RemoveAt as it goes, so after a removal the index moves past the element that slid into that slot. Two adjacent items with the same id would leave one behind.

I'll post-increment when assigning, so the item keeps the master's id and the counter moves past it. That is less work than tracking ids used elsewhere. I'll also make RemoveGameItem walk the list backwards, so removing while iterating skips nothing. The test should have the master make Lv2_Clothing with id 500 next to Bob. Then Bob drops a medkit at my feet. When I pick it up, I should hold the medkit and not the clothing.